The common API layer refers to server result codes and inventory types by names that do not match one another or the agreed protocol names. This file uses ServerApiResult.Ok and RequestErr and InventoryType.Garage and NormalBag. Neighbouring menus use Success, SUCCESS, Failed, Error, Deposit, IS_IN_SMITHY and others for what should be the same values. The result is confusing and fragile, and it blocks unifying the codebase on one naming. This file should use the canonical result and inventory-type names, with behaviour unchanged: same success checks, same bag/garage directions, same retry placeholders.

Every place where CommonApi compares or seeds a ServerApiResult uses the older short names. The guild info callback forwards guild_info only when the result equals Ok. The inventory list coroutine starts result1 at RequestErr and calls dst only when result0 is true and result1 is Ok. The paged bag listup writes placeholder packets with capacity 50 and result RequestErr whenever a page comes back empty or null, or times out. InventoryType is referenced the same way. The garage move requests go from Garage to NormalBag, the bag listup asks for NormalBag pages, the garage listup asks for Garage pages, and MoveToGarageStart defaults to_type to NormalBag.

The trouble is consistency, not logic. Callers in other menus compare against GAMEAPIRESULT_OK, GAMEAPIRESULT_FAIL, GAMEAPIRESULT_TOO_LOW_AMOUNT and GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW. Those callers are moving to the canonical names too, and they pass InventoryType.BAG and GARAGE. If this file keeps Ok, RequestErr, Garage and NormalBag, it either stops compiling against the unified enums or keeps a second vocabulary alive for the same values. The shared API layer should speak the same names as its callers.

I could add aliases to the enums so both spellings compile. That would only preserve the drift the callers are being moved away from. Renaming at each use site is mechanical, and it makes any remaining old spelling fail loudly. So the mapping is Ok to GAMEAPIRESULT_OK, RequestErr to GAMEAPIRESULT_FAIL, Garage to GARAGE and NormalBag to BAG. I should confirm in the enum definitions that these names really carry the values the old ones did. A mismatch there would silently change which branch runs.

The semantics have to survive the rename. In the paged listup, the retry loop waits on list[idx].bag being null, not on the result field. So swapping the placeholder's result from RequestErr to GAMEAPIRESULT_FAIL does not change retry behaviour, as long as bag stays null. In the inventory list coroutine, result1 starts at a value other than OK. Even so, a reused in-flight request leaves result0 false, so the final check cannot pass. result0 keeps dst uncalled unless this call got its own OK reply. The guild path still hands null for guild_info on any non-OK result, and it still gates the member array on has_memberinfo.

The garage moves have to keep their direction. Both helpers build a request from GARAGE to BAG and differ only in the sign of amount. The rename must not flip source and target. The MoveToGarageStart default becomes BAG, so callers that omit to_type still target the normal bag. Other call sites still use names I have not mapped yet, such as ServerApiResult.Accepted, ITEM_MAX, ShinkaboxFull and InventoryType.SubBag. Those need a look to check that they exist in the unified enums, but they are outside this file.

A test should pin down that the project builds with the canonical names only. It should check that the guild info callback gets a non-null guild_info for an OK reply and null for a FAIL reply. It should check that an empty page in the bag listup produces a FAIL placeholder with a null bag and gets retried until a real page arrives. It should check that dst in the inventory list fires only for this call's own OK reply. And it should check that both garage move helpers send GARAGE as source and BAG as destination, with the amount sign preserved.